Across the kernel's property and node classes, many casts are redundant: owner casts to IVComponent, (byte) on version numbers, casts to Enum before HasFlag, typed nulls, and (object) round-trips. They add noise and hide intent. They should go with no change in behaviour or serialized format.

In this file, CreateProxy builds the proxy with new VSingleArray(baseProp.BGroup, (IVComponent)owner, (VSingleArray)baseProp). Serialize writes its version with serializer.WriteVersion((byte)1). Both casts are probably no-ops. The owner cast should only compile away if the private proxy constructor accepts an IVContainer, or some type owner already converts to. WriteVersion likely takes a byte, and the constant 1 converts to byte on its own, so the written byte stays the same. I need to check that no WriteVersion overload takes an int. If one did, dropping the cast would choose a different method and change the stream.

I keep the (VSingleArray) downcast on baseProp. It is a real narrowing from VProperty and is needed. The sibling property classes, the animation controllers and the material nodes get the same cleanup, so the pattern stays consistent. A test should round-trip a serialized VSingleArray proxy and check that the version byte and baseProp reference come back unchanged.